The file-import tests for speed dials only check that a file's entries land in the empty slots and that a file with a bad line is rejected. Nothing checks the options dialog that the File menu shows during an import. That dialog asks for settings the file does not carry, such as FTP passive mode, and nothing checks that those settings reach the imported entries. Nothing checks that cancelling the dialog leaves the address book untouched either. Both are part of what users rely on when they import FTP destinations, so both need coverage.

The speed-dial import tests in ImportFileTests drive CFileAccess.LoadAbbrFromFile through DialogAnswers. They supply the file name and check that the entries fill the empty slots. A file with a bad line is reported and adds nothing. When the file has FTP entries and the device supports scan, the import stops at FFileImportOptionSetting to ask for what the file leaves out. No test presses anything there, so the path from that dialog into FtpServerMode goes unchecked. The class summary also does not mention options, and I want it to say that the chosen options go into the entries.

I'll add one test that sets SupportFunction.Scan to "True" so the FTP path is offered. It writes a two-line file: a header with NAME, SENDMODE and FTP_ADDRESS, then one FTP entry for ftp.example.com. It then runs the import twice. In the first run, an Act callback finds the options form by name, looks up chkFtpPASV_Acs through Controls.Find, ticks it, and the test presses OK. LoadAbbrFromFile(0, 0, myDevice, 0) should return an empty string. Slot 0 should then hold the address, have IsPassive true, and have IsProxy still false. That last check pins the rule that only the option I chose was applied.

The second run answers the same dialog with Cancel. I expect "Message_CancelDataLoad" back, and slot 1 should stay EmptyCanPaste. Checking slot 1 matters because slot 0 is already filled by the first run. A cancelled import that still wrote its entry would probably land in the next empty slot, so that is where the proof has to come from. I'd rather keep both runs in one test than make two, because the setup is small and the second run only means something once a first import has succeeded on the same device.

Each run asserts AllAnswered. Without it, a dialog that never opened would pass silently, and a test that is meant to cover the dialog would not catch that. Matching on the form name and the control name ties the test to the designer's names. That is acceptable here because those are the names the real form carries. Whether scan support is really what makes the options dialog appear still needs a look in the import library.